The loop in the edit-many-units wizard that applies the shared core properties to every selected unit uses the one-letter names `v` and `u` for the unit view model and the unit. These names make the loop harder to read and review, because the bulk-edit rules are subtle: the tri-state UnitType handling, the Year-only validation, and the skipping of empty fields. I want the loop variables renamed to descriptive names so that maintainers can follow what each assignment touches. The behaviour must stay exactly the same.

The loop walks `currentUnits`. For each view model it takes `.Unit` and copies every non-empty text field from `_corePropertiesViewModel` onto it: Brand, Color, Description, Model, Owner and Year. It sets OlsonId when `isNeedSetOlsonId` is true. It treats `UnitType.UnitTypeId` as a tri-state. A value above zero assigns that type and its id, a value below zero clears both to null, and zero or a null UnitType leaves the unit's own type alone. Only when Year is applied does it call `UnitFieldsValidationForChange` with the view model. With the loop variable named `v` and the unit named `u`, a reader has to keep track of which object each line touches. That matters most at the validation call, which takes the view model and not the unit.

I am doing this as a pure rename: `v` becomes `unitViewModel` and `u` becomes `unit`. Those names match the types the loop already deals with. I considered splitting the loop into per-field helpers or adding a local for `_corePropertiesViewModel`, but that changes the structure of a method whose comments document careful semantics, and it widens review for no clear gain. A rename keeps every condition, assignment order and comment as it is. The `NotValidationUnitFields.Clear()` before the loop and the `return result` after it are untouched too.

I need to check that the new names do not clash with anything else in scope. If a field, parameter or local named `unit` or `unitViewModel` already exists in the method or the class, shadowing could quietly change which object a line refers to, and the compiler would not always flag it. The `unit.UnitTypeId = unit.UnitType.UnitTypeId` line has to read from the same object it has just assigned, as it did before. Nothing outside this method changes, because these are locals.

No new behaviour needs a test. The existing wizard tests should still pass after the rename, if there are any, and it is probably worth confirming they cover a few cases. One is that empty strings leave properties unchanged. Another is that positive, negative and zero UnitTypeId give set, clear and keep. A third is that warnings are produced only for units whose Year was set and are not duplicated on repeated applies.